Some of the client's outgoing request objects have misleading local names. In the wedding hall's "enter my own venue" handler, the join request object is called `rsp`, as if it were a response. Requests and responses should be easy to tell apart when reading network code, and the behaviour must not change.

OnEnterMyWeddingRoom builds a PlayerJoinMyWeddingSceneReq and sends it with ClientNet.SendMessage. It then starts NetWaitControl waiting on two responses: the join-fail response and the player-join-scene response. The local holding the outgoing request is named `rsp`. Anyone scanning this handler, where real responses show up in the very next line, could easily misread which object goes out. This is a naming problem only. The message type, the send call and the awaited proto IDs are all correct.

I'm renaming the local to `req` so it matches the request type. The same cleanup is going into other handlers, such as the ItemUseReq send in the VIP card code, so the naming stays consistent across the client. Nothing else has to change: the variable is local and used once. No new test is needed. The existing behaviour is what matters: the same request is sent and the same two responses are awaited.